On Android TV, a menu whose only button is an ad image with no picture breaks when the player presses a direction on a gamepad. The engine logs an error every frame. The menu should accept the input quietly and leave that button unhighlighted, because there is nothing to show.

In `ScreenOptionHighlightHandler`, the first input pass runs while `IsSetup` is false. It sets `SelectedID` to `StartingSelection` and calls `ChangeSelection`. On an Android TV build, an `IASTexture` with a null `mainTexture` is skipped to the next index. With only one button the skip comes back to the same index, so `SelectedID` becomes -1. The update then reads `Buttons[SelectedID].IsTurnSensitivity` with -1, which is out of range. I plan to return right after setup when `SelectedID` is below zero, because no button holds the highlight and there is nothing to act on.

While I'm in that code, I also plan to give `ChangeSelection` a step that defaults to 1. Moving up would pass -1, so a skipped button moves the selection in the direction of travel and wraps to the last index. Without that, pressing up lands on the next button down.

The test needs to pin down the lone-button case. It will switch the build flag on, remove the first two buttons, and null the picture on the one that remains. Then it will register a gamepad and press `Vertical` at -1 so the first input pass runs. The engine reports exceptions in `Update` to the console, so the test will capture console output and require it to be empty. It will also require the button's colour to stay white, meaning it took no highlight.